The test helpers have two copies of the same timed wait that keeps the window processing its messages. One copy is a private method in one test class, and the other is spelled out inline in the shared teardown. There should be one shared way to pause for a given time, usable by every test, so the two copies cannot drift apart.

Right now the teardown in the shared test helper closes the client socket, then builds a deadline 300 ms ahead and calls Until with a lambda that waits for DateTime.Now to pass it. Until keeps pumping messages and sleeps 20 ms between checks, so the feed's last updates reach the window before MainForm is disposed. Another test class has a private static Wait(int milliseconds) with exactly the same body. So the same deadline-plus-Until idea lives in two places. I move it into the shared helper as a public static Wait next to Until, with a short summary comment. I could have left the teardown inline and only made the other copy shared, but then the duplication would remain.

Once that exists, the teardown calls Wait(300), and the private copy in the other test class is deleted. That class's calls probably resolve to the shared helper the same way they reached Until, but I need to confirm they still compile. Behaviour should not change: the same 300 ms wait, the same message pumping. The existing tests, including the feed-split test, are what check this, so no new test is needed.